CAMT files whose root element carries a namespace prefix (e.g. a prefixed Document) are wrongly treated as lacking a Document wrapper, and the wrapping step can pick up the wrong node when comments or other nodes precede the root. Such files should load correctly.

Right now the check compares camt.DocumentElement.Name with "Document". Name includes any prefix, so a root written with a prefix such as ns:Document fails the test and gets wrapped in a second Document element. Comparing LocalName ignores the prefix and only looks at the element's own name. The namespace URI is then read from the root as before.

The wrapping branch also assumes the root is either FirstChild or ChildNodes[1], depending on whether an XML declaration comes first. That breaks when a comment, processing instruction or whitespace node sits before the root, because a non-element node, or the wrong node, gets moved into the wrapper. Taking camt.DocumentElement in both branches always moves the actual root. That makes the if/else redundant, but I'm keeping it and updating the comment. Tests should cover a prefixed Document root, which must stay unwrapped. They should also cover a bare inner root preceded by a declaration and a comment, which must end up wrapped.